The Windows page sources carry stale using directives for namespaces they no longer use. These include Valtara.ElsaVia.Windows.Models, System.Web and VIG.Framework.Core.Web with its Extensions. Each page should import only what it actually uses. That way the Windows project builds cleanly without web-framework references it no longer needs.

This page file in Valtara.ElsaVia.Windows.Pages still imports Valtara.ElsaVia.Windows.Models, System.Web, VIG.Framework.Core.Web and VIG.Framework.Core.Web.Extensions. Nothing in the page appears to rely on them any more. At most they add noise. At worst they tie the WPF project to web assemblies, or break the build if those namespaces or references are gone. I'll drop those four directives. VIG.Framework.Core.Extensions stays because the page probably still uses its extension methods. Valtara.ElsaVia.Windows.Helpers and Properties stay too.

The same leftover set appears in the sibling pages, and I'm cleaning those in the same pass. Other files lose imports such as Shared.Shared.Models.Entity and Common.Resources. Before removing each directive I need to check that no extension method or type from it is still used. An unused using is harmless, but a needed one leaves a compile error. The real test is that the solution builds with the web-framework references absent and the pages behave unchanged.